The weighted variance of simulated shares is wrong whenever respondents carry unequal weights. In the bias-correction term of both the per-option variance and the single-option variance, the code uses the plain mean of the weights. It should use the unbiased weighted estimate. Confidence intervals and standard errors from weighted samples should come out correct.

Both variance routines over `_individuals` (tuples of weight `Item1` and share values `Item2`) finish by dividing by `SumWeights` minus a correction term. Right now that term is built by averaging `x.Item1`, the plain mean weight. The unbiased weighted variance with reliability weights divides by ΣW − ΣW²/ΣW, so the correction has to be the sum of squared weights over `SumWeights`. With all weights equal to one, both forms give 1 and nothing changes, which is probably why the error went unnoticed. Once weights vary, the mean weight and ΣW²/ΣW differ, and the variance is off. I replace the term in both places with `Select(x => x.Item1 * x.Item1).OrderBy(...).Sum() / this.SumWeights`. I keep the existing sort-before-sum pattern so accumulation order matches the surrounding sums.

I also add the `Mathematics.Core.Statistics` using, since other simulation files are picking up that namespace alongside this change. A test should pin down that unit weights reproduce the ordinary sample variance, and that a small set with unequal weights matches a hand-computed unbiased weighted variance. Both the vector and scalar paths need this check. When only one individual carries weight, the denominator becomes zero, so that edge case still needs a look.